Calling the typed `toArray(Object[])` on this concurrent collection wrapper fails or misbehaves. The caller's array is not handed to the Java method as its single argument. It should be passed through as one array parameter, as the method's signature requires, so the typed-array overload works.

Right now `toArray(java.lang.Object[] arg0)` casts the caller's array to `object[]` and passes it straight to `toArray_mid26.CallObject`. Because `CallObject` takes its arguments as an `object[]` argument list, the elements of the caller's array are spread out as separate native arguments. The Java method expects exactly one argument, an array. So an empty array sends no arguments, and a three-element array sends three. Either way the call does not match the signature, and the native call probably fails.

The fix is to wrap the array in a one-element argument list, `new object[]{arg0}`, so the array arrives as one parameter. The result handling through `JObjectArray(...).Elements` stays as it is. A null `arg0` now becomes a single null argument rather than a null argument list, which is probably what Java's contract expects. Other methods that take array parameters in similar wrappers probably have the same spreading problem and need a look. A test should call `toArray` with an empty array and with a non-empty array, and check that the returned elements match the collection's contents.